The hero has no way to take an equip item in hand and put it away. For example, he cannot pick up the torch and light his surroundings with it. One button should cycle through the owned equip items and then back to empty hands, on both keyboard and gamepad. Today the previous and next inputs dispatch two separate object actions. The second one does nothing useful and should go away.

In the input handler, KEY_PREVIOUS and BUTTON_PREVIOUS dispatch GameAction.NextObject1Action, and KEY_NEXT and BUTTON_NEXT dispatch NextObject2Action. Neither of these actions equips anything today. I want a single cycling behaviour, so I'm dropping NextObject2Action and its NEXT_OBJECT_2 pairing from GameAction. The KEY_NEXT and BUTTON_NEXT branches in both the key-pressed and gamepad handlers go too, which means those inputs no longer dispatch anything here. I'll check whether KEY_NEXT and BUTTON_NEXT are still used elsewhere, and whether the NEXT_OBJECT_2 enum value has any other readers.

Hero.ReceiveAction will catch NextObject1Action when the hero is Enabled and call a new EquipNextItem. That method steps to the next owned equip item, or to none after the last one. It resolves the map's ON_ITEM_UNEQUIP and ON_ITEM_EQUIP events and attaches or removes the item's Light. A test on level 2-2 should pin this down: the first press equips the torch and attaches its light to the hero, and the second press leaves him empty-handed with no light attached.